In the product catalog editor, saving changes to an existing catalog or using one of the action buttons drops the current selection, so the user loses the catalog they were working on. Also, the product dialog lets users save while a sub-product row still has no product chosen. Editing should stay on the same catalog, and saving should wait until every sub-product has a product picked.

When an existing catalog changes, the ChangeProductCatalog command calls ResetAction(default) on success, and so does the Side callback in Btn. Passing default probably clears the selection, so the editor jumps away from the catalog just edited. The add branch already passes the new id to ResetAction, so I handle the other two paths the same way and pass Entry.ProductCatalogID. I need to check that Entry is always set whenever Btn is rendered, because Side now reads it when the command succeeds.

The Save button is enabled only when the title is set, there are no errors, something has changed and SubProducts.All(s => s is not null) holds. The sub-product entries are probably always present objects, and a row with no product chosen holds a default ProductID, so that check passes even when rows are empty. I change it to require s.ProductID.Value != default. Tests should check two things: after a change or a button action the same catalog stays selected, and Save stays disabled until every sub-product row has a product.